Under Mono, when the manual VAT dialog (chosen from the VAT combo box) or the export dialog closes by hiding itself, every window that was open stays disabled. Today only the main window gets re-enabled. Any other open form, such as a second document window, stays unusable. After either dialog, all open windows should be usable again, and the tests should check this.

Today, cb_Mwst's handler (for a list of Typ "0") calls formMwst.ShowDialog(), and btn_Export_Click calls Form3b.Start(True). Both then set Enabled = True on Form1 only. The comment there says the dialog ends by Hide and leaves this window disabled under Mono. Mono's modal loop probably disables every open form, not just the owner, and a Hide-based close never undoes that for the others. So any other form open at the time stays disabled. I'll walk Application.OpenForms and set each form's Enabled to True. The obvious alternative is a single call on the main window, but that is the approach already failing. Listing specific secondary forms by name would miss any forms that are opened later. Re-enabling the hidden dialog itself does no harm.

The tests need a second open form so this case can be seen. In the VAT test I'll show My.MyProject.Forms.Form5 before changing cb_Mwst.SelectedIndex. In the export test I'll show FormOFD before pressing btn_Export. Next to the existing Haupt.Enabled check in the VAT test, and right after the export in the export test, each test asserts that the extra form is enabled afterwards. Whether Form3b.Start has other exits that need the same treatment still needs a look.